The scrip shop test for a one-time trade cannot tell why the row ends up closed. The player starts with exactly enough material for one trade, so afterwards the row could be shut by the trade limit or simply by the empty stock. It also asserts on a collider flag rather than on what a player sees. Meanwhile this social-menu test class carries an options save test and direct checks of shop helper functions that test internals, not screens. I want the scrip test to prove the per-trade limit alone blocks a repeat trade, and the class kept to screen-level social and shop behaviour.

Today AScripTradePaysItsMaterialAndIsThenUsedUp opens the shop, taps ScripCategory0, checks the cost label reads スクリップ x10, trades, and then expects the stock in both player.Data and MenuCommon.UserItem.Stock["s1"] to be 0. It then checks the "あと0回" limit text and that the Trade0 collider is disabled. Since the stock drops to zero, the closed row has two possible causes: the trade limit or missing material. The test passes whichever one the screen actually uses, so it does not pin the limit at all.

To separate them, I give the player 20 of the material before opening the category. I have to set it in two places, the server-side player.Data["stock"][0]["num"] and the client cache MenuCommon.UserItem.Stock["s1"].Num. They are separate copies, and the screen probably reads the cache while the server checks its own. After one trade at a cost of 10, both should read 10. That is still enough to pay for another trade, so if the row is shut, the limit is the only reason.

I also replace the collider check with something a player does. A disabled collider is one way to block a tap, but the screen could just as well ignore the tap in its handler, and the test should not care which. So I dismiss the result dialog with Tap(Ok), tap Trade0 again, and assert that the "と交換しますか" confirmation does not appear. That proves the row cannot start a second trade, however the screen enforces it. The "あと0回" text check stays, and so does the empty EngineLoop.Errors check at the end.

The other tests go. OptionsAreSavedAndReadBack drives the Others menu and MenuCommon.LoadOption. That is not social or shop behaviour, so it does not belong in MenusSocialTests. APurchaseStaysWithinTheMonthlyLimit and AScripTradeNeedsMaterialTradesLeftAndTime call ShopScript.IsInLimit and Menu_ScripShop.CanTrade directly with hand-built inputs. They tie the suite to those static helpers' signatures rather than to what the screens do. The trade-limit rule is now covered through the UI by the reworked scrip test. Whether the material rule, the monthly spending limit and the expired-end-date rule are covered at screen level elsewhere still needs a look before I drop those cases. I should not lose that coverage silently.

There are edge cases to watch. The stock entry at index 0 of player.Data must be the same item as "s1" in the cache. Otherwise the setup only half takes effect, and the remaining-stock assertion would show it. Tap(Ok) assumes the result dialog uses the shared Ok button. If it does not, the second tap on Trade0 might land on a covered row and pass for the wrong reason. I should confirm that the dialog is actually gone before that tap.

Only this test file changes; no production code is touched. The reworked test should pin down that a trade takes exactly its cost, 10 here, from both server and client stock, leaving 10. The gem reward lands in both copies. After the single allowed trade, the row shows "あと0回" and refuses to open a confirmation even though the material would cover another trade.